The build is broken because the currency enum is out of step across files. The wallet compares against `MoneyType.Paper`, while the gameplay screen's slot drawing uses `MoneyType.Bills`. Paper money should have one agreed name that all code uses, so the project compiles again and bills keep their wallet value.

This file declares `MoneyType` itself with `Paper`, `Coins` and `Gold`, and the wallet logic tests `MoneyType.Paper` in two places. One is the loop that counts paper in `InWallet` in threes. The other is the per-item value method, where paper is worth 6. The gameplay screen's slot drawing compares against `MoneyType.Bills`, which doesn't exist in this declaration, so the build probably fails. I could add `Bills` as an alias or rename the other caller, but the cleaner fix is a single declaration with the singular name `Bill`.

So I'm dropping the enum from this file, which assumes it is declared elsewhere with `Bill`, probably alongside `Coins` and `Gold`. That needs checking. Both `Paper` checks here become `Bill`, and the `Bills` check in the drawing code becomes `Bill` too. The values need to stay the same: bills still count toward `paper` and are still worth 6. A test should pin down that a bill is valued at 6 and counted as paper.